Three problems in the visualiser. A data file with a badly formatted number crashes the program, when it should show the same "file is corrupted" message that other bad files get. The atom scale resets whenever the model is rebuilt. Typing an invalid value in the scale box wipes out the current radius.

The file loader only catches IndexOutOfRangeException. Number parsing in the reading loop probably throws FormatException on bad input, and that escapes and takes the app down. I widen the catch with an exception filter to both types. Catching every Exception would also hide real bugs, so I avoid it. The same MessageBox path then reports the file path and the exception text.

Rebuilding the model with atomBuldier.CreateModel produces atoms at their default size, so the user's chosen radius is lost. I call ScaleAtoms(radius) right after the content is replaced. In scaleTextBox_TextChanged, TryParseDouble writes straight into the radius field, and a failed parse probably sets it to 0 (the usual TryParse behaviour). Any later rebuild would then use that. I parse into a local and assign radius only on success. A test should check that a malformed number shows the message, and that a rebuild after invalid scale text keeps the last valid radius.